The wall-intersection and crossed-wall code in this data manager is hard to follow because many locals carry meaningless names: e3, box2, flag1, flag2, cuttingElements2, element2, solidConst1, solidConst2, wid1, wid2, e1, num1, num2, num3, mSolid2 and mCrossedWalls. The comments describe walls, candidates, cutters and normalized curve parameters, but the code does not use those words. I want these locals renamed to match what they hold, with no change in behaviour, so the next person can check the cut-and-join logic against the comments without tracing each variable back to where it is set.

The code loops over wallList. For each wall with a BrxCacheWallData entry, it gathers the solids that already cut the wall. If the wall is a FamilyInstance with no cuts of its own, it uses the cuts on its symbol instead. It then walks the host-object cache for elements whose host box intersects the wall's bounding box. A candidate is dropped when it, or its symbol, already cuts the wall, and also when the wall is among the candidate's own cutters. For the rest, the code unjoins and uncuts every other cutter, takes the candidate's solid, and subtracts the wall solid from it. Further on there is a cleanup pass over the walls, a regeneration, and a refresh pass. After that comes a pairwise crossing test on location curves using normalized parameters, and finally the construction of crossed-wall cut data.

None of this is wrong as far as I can tell. The issue is readability. e3 is the wall, flag1 means "keep this candidate", flag2 means "the wall cuts this candidate", and solidConst1 and solidConst2 are the candidate solid and the wall solid. num1 is the index of the other wall in the pair, and num2 and num3 are the normalized intersection parameters on the first and second curves. The comments already use these meanings, so the names should carry them too.

The plan is a pure rename and nothing else. I will not restructure the loops or touch any calls, arguments or constants. The 1E-07 and 0.9999999 tolerances stay, and so do the mode arguments 0 and 11 to getSolidConst and the order of boolOper operands. Some things look odd: e.Id is read before the null check on e, and solid is computed once and then overwritten when the wall solid is valid. Fixing those would change behaviour, so they are out of scope and would be hidden inside a rename. I will also leave names that are already readable or tied to other code, such as ww, pEnt2, pInst, pCurve and brxSolidConst2.

The main risk is C#'s rule against shadowing locals. I want to call the wall element "wall" both in the main scan and in the cleanup loop under hadIntersection. I also want to use wallId in both the cleanup and refresh loops, and crossedWalls in both sibling if-blocks that build BrxCacheCuttingWallData. Each of these is only legal if the scopes are siblings and not nested. The cleanup loop appears to sit after the per-wall foreach, not inside it, but I need to check the braces around it in the full method to be sure. parameterOnFirst and parameterOnSecond are used in removeCrossedWallCuts and again in the later crossing check. The comment suggests those are separate methods, but I should confirm they are not nested scopes. If the compiler complains anywhere, I will pick distinct names rather than move any code.

Every use of a renamed local has to follow it: the foreach headers, the null checks, and the arguments to AreElementsJoined, UnjoinGeometry and RemoveCutBetweenSolids. The do/while in particular increments num1 in several continue branches and at the end of the body, and tests it in the loop condition, and missing one of those would leave a reference that does not compile. There is no other use outside this file to worry about, since these are all locals.

For verification, the code must compile cleanly, with no new warnings about unused or shadowed variables. Behaviour should not change at all. The useful check is to run the calculation on a model that has crossing walls, walls meeting at L and T corners, and in-place family candidates, once before and once after. The intersecting elements, the cutting-wall data and the resulting volumes should be identical in both runs.